Every fragment factory in WELVONOR.Fragments builds its instance in a throwaway local (named fragment1, frag1, fragment or mapsFragment) and then returns it on the next line. This adds nothing, the names are inconsistent, and PrayerTimes even has a stray blank line. The factories should return the new instance directly and read the same way everywhere, with no change in what they return.

In this file, RoadTaxInsurance, RoadTaxDetail, Insurance and InsuranceDetail each have a static NewInstance. Each one creates the fragment with an object initializer that sets Arguments to a new Bundle, stores it in a local called fragment1, and returns that local. The local is never read or changed in between, so it serves no purpose. The same pattern shows up in MapsFragment, Lifestyle, EventFrag, PrayerTimes, LoanCalculator and AfterSalesFrag, just with different local names. I want to fix all of them together so that every factory ends up in one uniform shape.

The fix is to return the initializer expression directly. Behaviour does not change: each call still creates a new instance whose Arguments is a fresh, empty Bundle. A shared helper, such as a generic NewInstance<T>, would remove more repetition, but it would change how callers invoke these factories, which is more than this cleanup needs. The method signatures stay the same, so callers are unaffected. A test only needs to check that NewInstance returns a distinct instance of the right type on each call, with a non-null Arguments bundle.